When a store syncs up to the head office for the first time (there is no record yet of any upward sync), the VipInfoTraffic sync should send the store's whole card journal, older entries included, not just recent ones. Otherwise history from before the first sync never reaches head office.

The VipInfoTraffic test inserts one account_card row with moditime left at its default and checks that it arrives upstream. That probably only exercises the normal window. How the server picks rows when ms_updown has no 'up' mark still needs a look. If it falls back to a recent cut-off, an older journal entry would be skipped. The wanted behaviour is that the absence of a mark means no lower bound, so everything goes up. A guessed default interval would still drop anything older.

The test should pin exactly that case. I clear the 'up' rows from ms_updown and insert a second journal row, kd 'k-old' with money 2 and moditime set two days back. After the same call with an empty lastdate, I assert it shows up as 2.00 alongside the 3.00 'k-up' row. The card_face check stays as it is, so the downward path is still covered.